When a direct GATT connect fails, the disconnect handler decides whether to retry with autoConnect by checking the monitored-ports set without holding the lock that guards it. This races with threads that change monitoring. The retry decision and the timer setup should run under the same lock as the rest of that state.

In the GattConnectionStateChange handler, after detaching from the device, the code checks `device.LastAutoConnect` and `portsToMonitor.Contains(device.Address)`. If the check passes, it calls `SetupAutoConnectOnDisconnected` with `autoConnect: true`. The existing comment admits that `portsToMonitor` is read here without `locker`. This callback probably arrives on a binder or GATT thread, so another thread can stop monitoring the port between the check and the call. That leaves a retry armed for a port nobody monitors, or the set and the timers get touched at the same moment.

I'll wrap both the check and the `SetupAutoConnectOnDisconnected` call in `lock (locker)` and update the comment to match. Locking only the `Contains` read isn't enough, because the check and the timer setup must happen as one step. The detach and its logging stay outside the lock. I still need to confirm that `SetupAutoConnectOnDisconnected` doesn't take a lock that could deadlock when entered from here. `locker` is a C# monitor and so re-entrant, which means it's fine if that method also locks `locker`. A test should remove a port at the same time as a failed direct connect and assert that no autoConnect retry is scheduled.